Each time this component is enabled, it gives its MeshFilter a new copy of the source mesh, even when a copy already exists. Toggling the component therefore keeps creating meshes. A re-enable should reuse the existing copy, the source mesh should stay untouched, and the copy should keep the source's name.

Right now the enable path resolves originMesh, falling back to the MeshFilter's sharedMesh when needed. It then always instantiates a copy, gives the copy originMesh's name, and assigns it through the filter's mesh property. On the first enable the filter holds originMesh, so copying is correct. On later enables the filter already holds our copy, yet we build another one anyway. Each toggle leaves the previous copy behind and probably throws away any changes made to it.

The fix is to copy only while the filter's sharedMesh is still originMesh. Once our copy is assigned, that comparison is false, so a re-enable keeps the current mesh. I compare against sharedMesh and not the mesh property, because reading mesh would itself create an instance. Keeping the name on the copy is unchanged. A test should enable, disable and re-enable, then check that the filter holds the same mesh object each time, that it is not originMesh, and that its name matches originMesh.name.